The joined club's page has buttons for leaving the club, reporting it, and, for the owner, locking it and kicking members. None of them does anything yet, so players cannot leave or report a club, and owners cannot make their club private or public or remove members. Wire these actions up. Leaving and reporting should ask for confirmation first. Kicking with nobody checked should tell the player so.

MyClub already handles event results and leaderboard reloading, but it has no handlers for the Leave, Report, Lock and Kick buttons. NGUI sends messages by name, so each button needs a matching method on the page. DriftClubManager already offers LeaveClub, Report, ToggleLockClub and ClubKick, so the page only has to forward to them. Leave and report are destructive or social actions, so I push a confirmation dialog through GuiManager with this gameObject as the target. The dialog then calls back _DoLeaveOK or _DoReportOK. For a report I take the joined club's club_info and pass ReportType.Club, the owner's id and the club ID as a string. Lock toggles straight away. The lock state should probably be read back from the manager, not tracked locally.

Kick collects the profileIDs of members whose selected flag is set. If none are checked, it shows the no-member-selected notice and returns without calling the server. Otherwise it sets stopRefresh so the periodic refresh doesn't rebuild the rows mid-request, then calls ClubKick. GuiManager needs the two confirmation dialogs and the notice; that still needs a look. Tests should pin that Lock flips IsPublic on the server. They should also check that kicking a checked member removes just that member and reports "1 member(s) removed", and that the owner's own row has no select box.